When the gate pass list procedures return no rows, the response carries only a message and a zero record count. The response code from the procedure's output parameter is dropped, so callers cannot tell an empty but successful result from a failure. This happens in both gate pass list methods. The empty case should return the same response code the procedure reports, just as the populated case does. Each call should also build its results in its own list rather than in one that other calls share. Populated responses must stay the same.

Both list methods read @Rcode and @Rmessage from the output parameters, then branch on whether Tables[0] has rows. When it has rows, they fill objGetGatePassListBOList and set responseObject, responseCode, RecordCount and responseMessage. When it has none, the else branch sets only responseMessage and RecordCount = 0. The existing comment says so plainly: responseCode is never set there. A caller that checks the code gets nothing for a valid empty search. The fix for that is to assign strResCode in both else branches. responseObject stays unassigned when there are no rows. I am not changing that here and will only reword the comment so it no longer claims the code is missing.

The second problem is where the rows are collected. Both methods assign a new list to objGetGatePassListBOList without declaring it, so it is probably a member of the class. Filling a member during the loop means concurrent calls on the same instance could add rows to one another's lists. In the second method nothing past the assignment seems to need the member. There I will declare a local list under the same name, so the loop and responseObject use it. I still need to check that the member has no other reader that relies on this method.

The first method is more careful. Other code may read objGetGatePassListBOList after the call, and I have not ruled that out. So I keep the assignment to the member, but I build the rows in a local gatePassList and point the member at that same instance. The loop adds to the local, and responseObject is set from the local. The member still ends up holding the finished list, but the response no longer depends on whatever the member holds when it is read. A full cleanup that drops the member would need a look at every caller first, so I leave it out.

The rest stays the same. SubjectSheetList can be null, and Tables[0] is still assumed to exist, as the current comment warns. A test should run each method against a procedure that returns zero rows and check three things: responseCode equals the @Rcode output, RecordCount is 0, and responseMessage equals @Rmessage. It should also confirm that a populated result gives the same objects, count and code as before. For the first method, it should check that the member and responseObject are the same list.